The formatted-value properties on this Civil3D point-like object each hold the drawing's precision in a local named `unitlessNumberPrecision`. That name is misleading: the value comes from the Coordinate, Elevation or Distance ambient settings, not from any unitless-number setting. A reader could easily conclude the wrong setting is being used, or "fix" it to the wrong one. I'd like these locals renamed to something neutral so each getter reads plainly as "format this value with the relevant ambient precision." Output must not change at all.

Each string getter in this class reads a precision from `CivilApplication.ActiveDocument.Settings.DrawingSettings.AmbientSettings`. It uses `Coordinate.Precision.Value` for Northing and Easting, `Elevation.Precision.Value` for Elevation and ProfileElevation, and `Distance.Precision.Value` for Offset. It then formats the double with a fixed-point `F{n}` format string. The local holding that number is called `unitlessNumberPrecision` in every getter. Civil3D's ambient settings probably have a separate unitless-number category, so the name suggests a setting none of these getters actually reads. That mismatch is the only problem. The behaviour is already correct.

The fix is to rename the local to plain `precision` in all five getters. A name tied to the category, such as `coordinatePrecision` or `elevationPrecision`, would be more specific, but it would have to vary from getter to getter. The source is already spelled out on the same line, so repeating it in the name adds nothing. One uniform neutral name keeps the getters looking alike, which makes it easier to spot if one of them ever reads the wrong category. I could also pull the lookup into a shared helper taking the settings category. That is a larger change than a misleading name calls for, so I'm leaving it out.

Nothing else moves. The early `return null` when Elevation or ProfileElevation is NaN stays where it is. The format strings keep the same shape. The comment about "1234.5678 with precision 2 gives '1234.57'" already says "precision", so it now matches the variable. The locals are scoped to each getter, so nothing outside the class can depend on the old name. Since no other files change, there are no callers to update.

A test should pin down that output is unchanged. With a known coordinate precision, Northing and Easting should format at that many decimals. Elevation and ProfileElevation should follow the elevation precision and give null for NaN. Offset should follow the distance precision. Setting the three categories to different precisions in the test drawing would confirm each getter still reads its own category.